The GotCloser and GotFarther rewards give wrong feedback when the target type is the character's own type. The closest-object lookup can return the moving character itself, so moving is measured against oneself and never counts as getting closer to or farther from another character. The character should be left out of its own lookup, so that approaching or leaving other characters is rewarded correctly.

Both reward checks take the position before the move from the MovedSelf event's VectorData and the position after it from character.Position. They then call Grid.FindClosestAt twice, once for each position, and compare squared distances. When targetTypeId equals the character's own type, the search includes the character itself. Because character.Position is already the new spot, the lookup at currentPos probably finds the character at distance zero. The lookup at previousPos can also land on the character. Either way, the comparison measures the character against itself and gives the wrong answer.

I want to pass the character into FindClosestAt as an object to exclude. That changes the grid's method signature, which lives in another file. It also means any other callers need a look. Filtering results inside the reward after the call would not work, because the method returns only one closest object. The exclusion has to happen during the search. Excluding the mover can leave no other object of the type. The existing null checks then return false, which is right. A test should step a walker away from another character and assert that GotFarther with TypeIds.Character is earned and GotCloser is not.